The animator parameter constants in the straight-line AI entity are misleadingly named. `ANIM_WALK_HASH` and `ANIM_DIE_HASH` suggest precomputed parameter hashes, but they are plain trigger-name strings. Their neighbours already follow a clear `…_TRIGGER_NAME` / `…_INTEGER_NAME` convention. I want these two constants renamed to say what they actually are, with no change in behaviour. Readers, and anyone tempted to "optimize" with them, should not be misled about whether hashing is already happening.

In `StraightLineAIEntity`, `ANIM_WALK_HASH` holds "Move" and `ANIM_DIE_HASH` holds "Die". Both are strings, not int hashes from the Animator's string-to-hash conversion. The die constant is passed straight to `m_Animator.SetTrigger`. The walk constant is handed to `EntityHelper.WalkToFace`, which probably uses it as a trigger name too. That fits "Move", though the helper still needs a look to confirm. The surrounding constants already use `DEATH_TYPE_INTEGER_NAME` and `ATTACK_FRONT_TRIGGER_NAME`, so the "_HASH" suffix is simply wrong. I'll rename them to `WALK_TRIGGER_NAME` and `DIE_TRIGGER_NAME` to match that pattern, keeping the string values identical.

The alternative the old names hint at is converting to real cached hashes. That would change the parameter types passed to `WalkToFace` and is a separate decision, so I'm keeping this a pure rename. `PatrollingEntity` has the same misnaming, and there "speed" is a float parameter set via `SetFloat`. So its walk constant should become a float name rather than a trigger name. The die constant becomes `DIE_TRIGGER_NAME` there too. The constants are private, so only the use sites in each class change. No test is really needed beyond confirming the project compiles and that walking and death animations still fire with the same parameter strings.